Scheduling a notification for a later time is unreliable on newer Android versions: scheduling the alarm can fail unless the app holds the exact-alarm permission. Scheduled notifications should work without that permission; delivery does not need to be to-the-second precise.

The scheduling path builds a broadcast intent carrying the message and wraps it in a PendingIntent with CancelCurrent and Immutable flags. It then asks AlarmManager to fire it with SetExact at the RtcWakeup time taken from notifyTime. On recent Android releases, exact alarms probably need a special permission that users can deny or revoke. So SetExact can throw or be refused, and the notification never gets scheduled. I could request that permission and check whether exact alarms are allowed before each call. But a reminder-style notification does not need exact timing, and adding a permission flow is more friction than the feature is worth.

I'll switch to the inexact Set call with the same alarm type, trigger time and PendingIntent. The trade-off is that the system may batch or delay delivery, especially in Doze, and that is acceptable here. I still need to check the manifest and any other code for exact-alarm permission declarations that should go. A test should confirm that scheduling completes without the permission and that an alarm is registered for the intended time.